The SpecManagement code no longer builds against the current shared libraries. Several using directives point at namespaces that no longer resolve, `SystemName` and `ApplicationType` are now ambiguous, and `SecurityService.DecryptString` hands back its result as an output parameter. The project should compile again, and master-password decryption should keep returning the same text.

This file imports `PowerSpec.SerializationServices`, `MultilingualFramework.Services`, `PowerSpec.GearingManager` and a `ResourceManager` alias onto `CommonUtilities`. These namespaces probably no longer resolve, so I drop them. I still need to check whether anything here uses `ResourceManager` and would now bind to another type. `SystemName` and `ApplicationType` probably exist in more than one imported namespace. Rather than qualify every use, I add file-level aliases that pin them to `Common.EcmDataManagement.SystemName` and `PowerSpec.ProfileManagement.ApplicationType`, which keeps the edit small. One sibling file takes the same `SystemName` alias, and another compares `EcmSystemName` against the enum directly.

In the master-password helper, `DecryptString(password, ref masterPasswordStringBuilder)` has to become an `out` call to match the `Common.SecurityServices` signature. Another caller in the project makes the same switch. The builder created beforehand is then overwritten by the call, which is harmless. A test should confirm that the project compiles and that decrypting a known encrypted password gives the same string as before.